The code that turns an arbitrary enumerable data source into a bindable DataTable is harder to read than it needs to be. In the row-filling loop, each element of RawEnumerable is held in a variable called "enumerable", which suggests the collection rather than the single data item. It reads badly in the DataRow check, the simple-item case, the property lookup and the "Unable to find property" error. There is also stray whitespace before a semicolon where the column name is assigned. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the grid code.

Today the method adds an "OriginalDataItem" column and then loops over RawEnumerable. For each element it creates a new row. For each column it does one of three things: if the element is a DataRow it copies the field across, if the column IsSimpleItem it stores the element itself, and otherwise it asks GridFindPropertyDescriptor.GetPropertyValue for the named property with DBNull.Value as the fallback. If the result is null, the existing columns are present and RetrieveNullAsDBNull is off, it throws a GridBindingException that names the element's runtime type. At the end it stores either DBNull or the element in OriginalDataItem. The logic is fine, but the loop variable is called "enumerable". That misleads anyone reading the code, because the thing being enumerated is RawEnumerable and the variable holds one item.

I'll rename the loop variable to dataItem. That matches the wording already used in the error message, "within a DataItem of type". I'm not restructuring the loop, for example by pulling the DataRow test out of the per-column loop or adding a typed cast up front. Those changes could subtly alter the order in which columns get skipped or values get assigned, and this is meant to be a pure rename. Every use has to change together: both DataRow type checks, the cast when copying the field, the simple-item assignment, the GetPropertyValue argument, the GetType call in the exception, and the OriginalDataItem assignment. If one is missed, the code won't compile, since the old name stops existing.

Separately, in the column-creation path, I'll remove the run of spaces before the semicolon in tempCol.ColumnName = columnName. It is whitespace only.

There are no edge cases to worry about beyond the renames compiling, because the semantics are identical. The exception text stays the same, so nothing matching on that message breaks. Existing binding tests should pass untouched. Useful ones cover a DataRow source, a collection of primitives (the simple-item path), objects with a missing property and RetrieveNullAsDBNull both on and off, and a check that OriginalDataItem holds the source object for non-DataRow items and DBNull otherwise.